When a user opens the variable picker from the date variable's select button, moves the dial, types a name and then presses Cancel, nothing should stick. The host's dial should keep its old value, and the variable should keep its old name. Nothing checks this today, so it could break silently.

The test class already drives the select button through a Host that catches modal forms with OnModal. Next to this sits a test for auto-naming a range of variables. There is no test for the cancel path of VariableSelectForm. That path matters because the form edits a dial, dial_selectedId, and a name box, textBox_name, in place. If those edits are written back eagerly, or if the caller reads the dial even when Cancel is clicked, a cancelled dialog would still change dial_date or rename a variable. I'll add a test beside the others. It will reuse Blank on Project.Variable and push the buttons inside the dialog, not fake the result.

The test clears 10 variables and hosts 3001. In the dialog it sets the dial to 5, types a name, and clicks button_Cancel. Then it checks three things: that the modal actually ran, that dial_date is still 1, and that variable index 4 still has an empty name. Index 4 is probably the slot that id 5 points to. I'm assuming id 5 maps to index 4 and that the host starts at 1, so both need a look.